The Android UI tests spell out the login steps (type the username, type the shared seeded password, tap login) by hand in many test classes, each with its own copy. Login should be written once and shared, so a change to the login flow or the seeded password means editing a single place.

Right now this roster test class builds its login steps inline in two places. ToRoster concatenates "type username", "type password Passw0rd!", "tap login" and then "tap 11". The parent-list test passes the three commands directly to _app.Start. Several other test classes each keep a private static LogIn with the same strings. Some of those copies take trailing commands and some don't. The duplication is the problem: the password literal and the button name are repeated everywhere.

I'll put one public static LogIn(user, params then) on AppFixture. It returns the three login commands followed by any extra commands. Each class then imports it with using static and drops its own copy. Here, ToRoster becomes LogIn(user, "tap 11"), and the parent test calls LogIn("parent2").

One class defines an instance method LogIn(string) that returns a tuple. With using static, that member would shadow the helper, so that class should call AppFixture.LogIn explicitly. The command sequences stay the same, so the existing tests must still pass unchanged.